Invoices that land in the watch folder are sometimes never picked up. Many tools and scanners write a file under a temporary name and then rename it to its final name. Such a file is missed today, so an invoice sits unprocessed. Every file that arrives in the folder should be ingested.

Today the watcher only subscribes OnFileCreated to _watcher.Created. When a producer writes "invoice.tmp" and then renames it to "invoice.pdf", the Created event fires for the temporary name, if it fires at all under the filter. The final name only ever shows up as a Renamed event, which nobody handles. I could add a separate rename handler, but RenamedEventArgs derives from FileSystemEventArgs. That means OnFileCreated can be attached to Renamed as is, and both paths share one ingestion route. Stop also has to detach it from Renamed, next to the Created unsubscribe, so no callback runs on a disposed watcher.

There are some edge cases. The watcher can raise Renamed when either the old or the new name matches the filter, so OnFileCreated probably needs to check e.FullPath, meaning the new name, before queuing. A user renaming an invoice that was already processed could make it ingest twice, so any duplicate guard downstream still needs a look. Tests should pin down that a temp-then-rename file is ingested exactly once, under its final path, and that a rename to a non-invoice name is ignored.